The device page user controls, including the measure tile DeviceControlMeasureItem, the log data page and the properties page, currently build their layout in a hand-written InitializeComponent inside the main class. That code is mixed in with the behaviour code. Because of this, the Visual Studio WinForms designer cannot open these controls in the usual way, and every layout tweak means editing the control-creation code by hand. The goal is to restructure these controls to the standard designer layout, so they can be edited visually. Their appearance and behaviour must stay exactly the same: same sizes, fonts, docking and event wiring.

Today DeviceControlMeasureItem is a plain UserControl class. It declares the pnlColor, lblType, lblValue and btSwitch fields next to its own state fields, _ItemSelected and _Value. It also creates and lays out those controls in a private InitializeComponent at the bottom of the same file. Layout is:
- the colour panel docked left at 8 by 76;
- the type label with AutoEllipsis;
- the value label in bold Segoe UI 14;
- a hidden switch button;
- the tile itself at 170 by 80 with a hand cursor and a fixed single border.

The designer expects this code in a separate partial class file, along with the control fields and the components/Dispose boilerplate. That is why it cannot round-trip the control as it stands.

I will make the class partial and move the four control fields and InitializeComponent into a companion designer file. That file also gets the usual components container and Dispose override. This is better than leaving the code in place and marking it with designer regions, because the designer only serializes reliably into its own file. It also keeps the tile's behaviour, such as Child_MouseClick forwarding clicks and btSwitch_Click, readable on its own.

The property values must carry over exactly. The moved code writes fully qualified type names and explicit this references, so nothing changes in meaning. The event hookups still point at Child_MouseClick and btSwitch_Click, which stay private in the main file; that works because both halves form one class. Before adding the Dispose override, I need to check that the main class does not already override Dispose, or the build will fail.

The same treatment applies to DeviceControlLogData and DeviceControlProperties. Once their layout code leaves the main file, System.Drawing is probably unused there, so that using directive can be dropped. I should probably look at other controls in the folder too.

There is not much to unit test. A useful check is to construct each control and confirm its child controls exist with the expected names and sizes, for example a tile size of 170 by 80 and btSwitch hidden. Clicking a label should still raise the tile's MouseClick.